The scene-building code fills every texture and font field of a GUI script one line at a time, and each placeholder is named after its field. Some of these lists run to twenty lines, as with the level names. Whenever a script gains a field, every place that builds it has to be edited by hand, and a missed field stays null. The same "language title" and progress-bar setup is also written out more than once, and the copies differ between scenes. I want one shared way to fill a script's placeholders and to build these common pieces, so that the scenes stay short and consistent.

Right now each scene builder adds a component and then assigns each public Texture2D with Kit.Tex("FieldName"), and each Font with new Font("FieldName"). This happens for Gui_Medal_Texture, Gui_Change_Language, Gui_Change_Sensitivity, Level_Name, Change_Help_Images, Gui_Change_Text and Progress_Bar. The string passed in is always the field's own name. Because that convention is so consistent, reflection can do the work. For a script of type T, I walk the public instance fields and give each Texture2D field Tex(Field.Name) and each Font field new Font(Field.Name). The helper returns the same script, so a caller can wrap AddComponent in it and keep going.

The alternative the code hints at is a per-type builder, such as a Medal-style factory for every script. That keeps the boilerplate and only moves it around. Reflection also picks up new fields without any edit. I use typeof(T) rather than Script.GetType(). Every call site passes the concrete component type, so the two agree here. Only exact matches on Texture2D and Font get filled. Fields of other types, such as ints like Image_Number, are left alone, so callers still set those by hand afterwards. Private and static fields are skipped on purpose.

Titles are duplicated. The game over scene has a private Title that builds a Gui with default depth, adds Gui_Change_Title, fills Title_Per and Title_En, and shows Title_Per. The main menu also calls a Title, but its own helper is probably similar; I should look at it. I'm adding Kit.Title with Depth and Enabled parameters, which passes Button false. The menu's prompt and page titles will pass Enabled false. I'll also add Kit.Bar, which takes the owner object, position and size, for the heat bar. Medal switches over to Named as well, and still shows Shadow_Tex first.

Tests should check these things. Named fills every public Texture2D and Font field with a placeholder named after that field, and leaves other field types untouched. Title sets the texture to Title_Per and respects the Enabled flag. Bar sets Pos and Size and fills Empty_Tex and Full_Tex. The removed title helpers in the scenes must not leave any callers behind.